When the Ballista Overdrive ultimate finishes its delayed ball reload, its listeners for ballista-shot zombie hits and ball landing stay subscribed. The skill can also never end once shots are used up. After the reload, the listeners should detach, and a spent skill should finish properly.

In UltimateSkill_BallistaOverdrive, the delayed reload coroutine fetches the current hero's ball through HeroLogic and calls BattleController.RetrieveBall on it. It then sets delayReloadBallCoroutine to null and stops. The static events PinballPhysicalLogic.onPinballHitZombieFromBallistaShoot and PinballPhysicalLogic.OnLandOnground still carry this skill's handlers, PinballPhysicalLogic_OnKnockDownZombie and PinballPhysicalLogic_OnLandOnground. Later hits or landings can therefore re-enter skill logic after the ball is retrieved, and the handlers probably pile up if the skill is cast again. Nothing here checks whether shots are exhausted either, so the skill may never reach CastSkillOver.

My fix is to unsubscribe both handlers right after the retrieve, then call CastSkillOver when shootCount <= 0. Doing it at the end of the reload keeps the end-of-skill decision next to the ball retrieval, instead of spreading it across the hit handlers. Unsubscribing a handler that is already detached is harmless in C#, so repeated calls don't matter. I still need to look at how shootCount is decremented, and whether some other path calls CastSkillOver, so the skill doesn't end twice. A test should check that after the reload no further hit or landing event reaches the skill, and that CastSkillOver fires exactly once when shots are spent.